The integration test helper that runs FSRInstaller.exe under mono sets up the copied application folder again on every invocation. It recopies every DLL and the executable and rewrites the config file each time, even when the folder is already in place from an earlier run in the same test root. This repeated setup should happen only once per test root, so repeated calls stay cheap and the app folder is not rewritten mid-test.

At present the helper loads the context `c` and computes `app` under `c.Root`. It then calls `Directory.CreateDirectory(app)` unconditionally, copies every `.dll` and `FSRInstaller.exe` from the test's base directory with overwrite set to true, and rewrites `FSRInstaller.exe.config` with `CatalogUrl` and `UserAppDataPath` taken from `c.Url` and `c.Data`. Tests that call the installer several times against one root pay for this copy and rewrite every time. The installer being tested could also replace files in that folder, and each call would then quietly put the originals back.

I plan to wrap the whole setup in a check on `Directory.Exists(app)`, so the copy and config write happen only when the folder is missing. Inside that branch the folder is new, so I drop the overwrite flag from `File.Copy`. An unexpected existing file should then fail loudly rather than be replaced. One edge case is that the config is written only on the first call, so if `c.Url` or `c.Data` changes between calls under the same root, the stale values remain. That is probably fine because they belong to the context, but it is worth a look. The process launch and its environment variables do not change. A test should show that a second run against the same root still works and does not rewrite the app folder.